When I click and drag to draw a path, the point under the cursor at the moment I press the button is never recorded. An extra point gets added on the frame I release. The path should start where I press and stop once I let go.

Right now Update runs the raycast and checks mouseIsDown before it reads GetMouseButtonDown and GetMouseButtonUp. On the press frame the flag is still false, so the hit point under the cursor is skipped. On the release frame the flag is still true, so one more point goes into thePath and into lineRender. The cause is only the ordering. Moving the two flag updates above the raycast check fixes both ends. Then the press frame adds its point and the release frame adds none. I could poll GetMouseButton(0) directly instead of keeping a flag, but I am keeping mouseIsDown because other code may read it, which I still need to check.

The comment above the check describes the old ordering, so it needs rewriting to match. Adding a point every frame even when the cursor is still stays as it is. A test should pin down two things: a press frame over the collider yields exactly one path point, and no point is appended on the release frame.